Wildcard name matching rejects a name that should match when the pattern has a "?" in the position of the name's last character and is followed only by "*" characters. For example, "a" against "?*" fails. Patterns ending in stars should match names whose characters have run out.

In M_name_equal_wildcarded, the '?' case handles the pattern character by looking at lengths. If both strings are one character long, it matches. If the name has more left but the pattern is down to its last character, it fails. If the pattern has more left but the name is down to its last character, it also fails. That last rule is wrong. After the '?' consumes the final name character, any trailing stars can match the empty string. So "?*" or "?**" against a one-character name should succeed.

I keep the early return in that branch rather than recursing with an empty name. Recursing would depend on how the function treats empty strings, which I haven't checked. Instead, I take the rest of the pattern after the '?' with AL4_system.Substring, trim the '*' characters, and match only if nothing is left. A test should cover "a" against "?*", "?**" and "?*x", and confirm that "a" against "??" still fails.